A file in UserInterface.Controls.CommonMisc carries a long list of using directives it does not need. Several of those are engine, online-platform and UI namespaces, plus a Debug alias. The dead imports clutter the file and hide its real dependencies. Only the namespaces the file actually uses should stay.

This file in UserInterface.Controls.CommonMisc imports a lot it probably never touches. Among them are Ixtarex.Engine.Framework and its Graphics.GL and Graphics.Interfaces namespaces, Ixtarex.Engine.Math, Util and Util.Storage.Json, and Ixtarex.Online.Platform. On the UserInterface side there are Data, Databridges.Generated, Databridges.Menu, Game and Localization, plus an alias mapping Debug to Ixtarex.Engine.Framework.Debug. A sibling file in the same namespace has the same header and gets the same cleanup. Other UI files are being trimmed alongside this one, and some of them also move to new request-status names and a renamed list helper.

I am keeping System, System.Dynamic, System.Collections.Concurrent, Ixtarex.Aspects, the Flash Display namespace and the UserInterface namespaces the body references. The Debug alias needs care. If any code in this file says Debug, removing the alias could make the name ambiguous or leave it unresolved, so I will grep for it before dropping it. Extension methods are the other risk, since nothing names their namespace directly. A clean build is the real test, with no new errors and no change in behaviour.